When importing a PAT400 database file, the first individual test row of each test result is lost if its IndividualTestIndex is not 1. That row only produces skipped visual entries, so a real measurement silently drops out of the imported report. It should be imported like every other row.

Right now the loop handles the first row of each test result (counter == 0) in one branch and every later row in the else branch. When that first row has testIndex 1, its VisualFailureCode drives the nine visual entries. That is correct, because the row is the visual inspection itself. When the first row carries any other index, the code adds the visual entries as skipped, but the else branch never runs. Whatever that row measured is discarded, even though it is a genuine measurement.

I'll keep the visual-entry logic as it is and make the measurement branch independent. It should run for any later row, and also for a first row whose index isn't 1. Rows after the first with index 1 still go through the measurement path, as they do now. The comment above the block needs rewording, since it currently describes the first row as never stored. A test should build a database whose first row is a measurement, for example index 2, and check two things: the visual entries come out as skipped, and that measurement appears among the parsed results.